Outlined uniform text renders wrongly. Only the first label in an outline list gets the new text, colour and size, so the other outline copies keep stale content and the outline is lopsided. The offset a caller passes is also never applied to label position. In addition, reusing an already-cached text texture does not count as another user, so it can be released while still in use.

Today SetOutline updates only labels[0] and hands it info.offset plus (tickness, tickness). The remaining labels are never touched, and its doc comment says so. Worse, SetLabel takes an offset parameter but only writes font, text, color, fontSize, height and spacingX. Position is never set, so even that one diagonal shift has no visible effect. I plan to make SetLabel write the offset into the label's transform.localPosition x and y, keeping the existing z. Then SetOutline can loop over every label and push each one out along one of eight fixed directions: the four diagonals and the four axes. I index the direction table with index % length, so a list longer than eight still works by repeating directions. An empty list simply does nothing, which drops the old requirement of at least one label. Because diagonals use (±1, ±1) without normalising, the corner copies sit slightly further out than the axis copies. I accept that, since it matches the old (tickness, tickness) shift. SetShadow probably relies on the same positioning and needs a check that its offset now looks right.

In the texture cache, a cache hit returns cache.Object without calling Acquire. A miss creates a new RefCounted, which probably starts at one reference. Each later caller probably releases its own reference, so the count drops too early and the texture gets released while still in use. I add Acquire on the hit path so every returned reference is counted. Tests should cover three things. Every outline label ends up with the same text, at offset plus direction times tickness, with z unchanged. A list of more than eight labels wraps around the directions. Two requests for the same key followed by one release still leave the texture alive.